The SQL Server lookup that fills the server list browses over ODBC and never releases its connection or environment handles. Each time the list is filled, an open browse session and its handles are left behind. Whether the lookup succeeds or fails, everything it opened should be released.

The lookup allocates an environment handle, henv, and a connection handle, hdbc, then calls SQLBrowseConnect. The catch turns any failure into "Cannot Locate SQL Server." Nothing ever frees those handles. SQLFreeHandle is already declared but never reached on this path. After SQL_NEED_DATA the browse is still in progress, and the driver manager probably refuses to free a connection handle that is still connected. Calling SQLFreeHandle on its own is therefore not enough. I need to declare SQLDisconnect and call it first.

I'll put the cleanup in a finally block so it runs both on success and when the catch rethrows. The order is disconnect, then free the DBC handle, then free the ENV handle. The return codes are ignored on purpose. If the browse never connected, SQLDisconnect just fails harmlessly. I should check whether henv or hdbc can still be IntPtr.Zero when the exception hits, in case allocation itself failed. A test should fill the list repeatedly and confirm the handles don't pile up, and that the exception message stays the same.